The hidden developer firmware change does nothing today. An operator picks a firmware on the programming tab and types "ogofwp", but nothing is sent to the IR head, so the next IR read still shows the old version. The chosen firmware should reach the head and show up in the next IR read. Separately, after a radio is programmed successfully, the programming timeout timer stays running when it should stop.

Right now wywolajZmianeFirmwareOGO is an empty method. Its comment claims the head has no firmware switch, so entering the unlock text only ends up in an empty call. The request format through Wyslij is already there: [L][0x53][mode][payload][CRC16 hi, lo], and Wyslij returns early when comPortIR is closed. So I can send mode 5 with a payload of [family][variant] taken from the firmware picked for programming, such as rbFW22. That byte layout is this project's own choice, so the head emulator probably needs a matching handler that records the new version in its state file. That handler still needs a look. Reusing the radio-button selection is better than adding a separate firmware picker for this path, because the operator already states the target there.

On a successful program, the branch on comm.odczytaj_nr_zaprogramowanego_radia fills mtbNumerSeryjny and writes the success status, but it never turns off timerTimeoutProgramowania. I'll disable the timer at the top of that branch. For tests, the existing programming test should also assert the timer is disabled once the success line appears. A new test should select FW 2.2, type the unlock text, wait for the emulator state to contain "FW=2.2", then run an IR read and expect "2.2" in the firmware column. That proves the change persists on the head and isn't just shown in the UI.